When publishing a journal entry from the app fails, for example because the blog service cannot be reached, the entry is still marked as published. Publishing it again later does not send it, so the entry never reaches the blog. After a failed publish, the entry should still count as unpublished, so that a later publish sends it once the service is reachable.

In AppForm.publishEntry, the entry's published flag is set to true and written back into usman.US.statistics at the found index before the service call. The catch block only shows the localized "publisherr" message box. Any service or file error therefore leaves the flag set. Anything that skips already-published entries will probably never send this one again. I want the failure path to clear se.published, which is a one-line change in the catch. The fix fits there because every service or file error ends up in that block. I could move the flag assignment after a successful upload instead, but the code stores the entry back before the upload on purpose, so I keep that order. The comment above the assignment claims the entry stays marked on failure, so it has to be rewritten to say the flag is cleared again. Because se is the same object held in the list, probably a reference type, clearing the field should also be reflected in the stored list. I still need to confirm whether a struct would require writing it back.

The test pins the round trip in the existing site test. It sets up UsersettingsManager with a NotesEntry whose notes are "Recovery walk". It reaches the private bs field of AppForm by reflection and points its Url at a closed port. Ui.Answer closes the error message box with OK. The first publishEntry must leave se.published false. After pointing Url back at the real blogSrv.asmx, a second call must set it true. The journal page blog.aspx?login=fred&p=j must then contain the notes text.